When the game restarts on the same day, the daily quest loses its state. An integral quest's progress count goes back to whatever was last saved, and a finished reward that was never claimed disappears. Players lose progress and rewards they earned. After a same-day restart, the count should carry on and an unclaimed reward should still be offered until it is given.

Today DailyHolder writes the finished flag but never the count during the day. The count in Storage is whatever was last stored when a new daily was set, which is 0, so IncDaily progress is lost on reload. isPendingReward lives only in memory, so after a reload TryUnlockDaily has nothing to return even though the quest is finished. The fix is to persist as things change: add the amount to the stored count in IncDaily, store a pending flag next to the finished flag when IncCount completes the quest, restore that flag on load, and clear it both when a new daily is set and in SetRewardGiven. I could save everything only at shutdown instead, but a crash would lose it, so I write through at each change.

The test should pin the sequence: 14 increments, a restart, one more increment, another restart, then Reward50 from TryUnlockDaily. After SetRewardGiven and one more restart it should give NoReward. A small Restart helper deactivates the slider before it rebuilds the DailyManager.